The error-check window fails to open under Mono when it is given a parent that has no window handle, for example when there is no host window as in the Xvfb form tests. Its layout also differs from the add-in's other dialogs: the close button stretches full width along the bottom. It should open in both cases and match the other dialogs.

Right now the validation form's Show overload calls Show(parent) whenever the form is not visible. Under Mono, Show(owner) fails when the owner's Handle is IntPtr.Zero, and in tests there is no host window. So when parent is null or its handle is zero I fall back to the parameterless Show(), and otherwise I keep Show(parent). I prefer this to passing null through, which would probably hit the same owner check. The form's later steps in that method stay the same.

The other dialogs, the object picker and the SVF field editor, are moving to a shared DialogLayout helper. It puts the buttons in a right-to-left panel at the bottom, sets AcceptButton and CancelButton, and turns off the minimize box, the maximize box and the taskbar entry. I route the close button through it too and keep the 480×320 client size with fitToContent false. With only one button, closeButton becomes both AcceptButton and CancelButton. Setting it as CancelButton turns its DialogResult from None to Cancel, but the form is shown modelessly, so clicking it still only hides the form. The status label is added after the content so it still docks at the top. A test should open and close the form under Xvfb with a handle-less parent and check that closeButton hides it.